The demo run plays the first rescue level to a win and reports rescues, score and stars. For the achievement, it only prints something if the on-screen achievement popup is active. The win screen holds the game's time, so the popup check does not reliably reflect whether the tenth soldier rescue has earned its achievement. The run should carry on into a second rescue level and then report plainly, from the saved player record, whether the ten-rescue achievement is earned or not yet.

Right now the program registers only the main menu and one rescue level, plays that level to the win screen, and prints the rescue count, completion, score and star flags. It then prints the soldiers-rescued tally from Scenes.achievement.casualtySaved and, only if Scenes.achievements.achievementEarned is active, the label text. The win holds the time, so the achievement logic probably does not get to run its check or show its popup while the win screen is up. In that case the output says nothing about the achievement, whether it was earned or not.

My plan is to move on to the next level the way a player would, through Scenes.menu.NextLevel(), and run one engine frame so the new scene starts and the achievements are looked at again. For that, a second rescue level has to exist. I register it with Engine using the same Scenes.RescueLevel builder and add it to MadLevel.levels as a Level entry after the first. Then it follows it in the level order. Then I print Engine.LoadedScene, which confirms the switch actually happened. For the result I read PlayerPrefs under "Achievement " plus achievementTenRescuedCivilians and print "earned" when it is 1 and "not yet" otherwise. That gives one answer either way and does not depend on the popup object. I also soften the tally line to "earns an achievement", since the line no longer claims a single one.

The supporting pieces in Scenes still need a look. The menu needs a NextLevel that loads the next MadLevel entry. The achievement object needs to expose achievementTenRescuedCivilians and store earned achievements in PlayerPrefs under that key form. If any of that is missing, it has to be added alongside this. A check of the run should confirm that the loaded scene is the second level and that the achievement reads "earned" only once the tally has reached ten.